The scene dump from Player.Show() lists each active object with its position and any Text content. It says nothing about which sprite a UI Image displays. So icon buttons, status images and other purely graphical UI cannot be identified or checked from the dump. Include each Image's sprite so that visual state can be read and asserted.

Show() walks the active hierarchy, indenting children under their parents. For each GameObject it appends position data and, when a Text component has non-empty text, the text itself with rich-text tags stripped by a regex and newlines replaced by " | ". Objects whose meaning comes only from an Image therefore show up as bare names, and nothing tells me which icon is displayed. I'll mirror the Text handling: after the text, fetch the Image component and, if it exists and its sprite is non-null, append the sprite's name in square brackets. Brackets keep it apart from the quoted text. Skipping null sprites avoids noise from plain coloured panels and avoids a null dereference.

I'm only adding output to an existing line, and I'll update the summary comment to match. Tests that compare full Show() output will probably need updating. A new test should check that an Image with a sprite prints its name in brackets, and that an Image without a sprite prints nothing extra.